When an order is saved with conditional pricing (`kosulhesapla` on) and the input table has a row with an empty stock code, line conditions get calculated against the wrong line indexes. Every row past the blank one is off by one, and the loop can ask for a line that does not exist. Conditions should be calculated once per line that was actually created.

In `siparisKaydet`, the save first prepares conditions and computes the header condition. It then walks the table and creates a line with `kalemYeni` for each row that has a stock code. Rows with an empty stock code get no line; that skip is implied, since the new comment says those rows have no line. The step that computes line conditions afterwards loops `i` from 0 to `tablo.Rows.Count` and calls `KosulKalemHesapla(i)`. That index is meant to be the line index, not the table row index. Once a blank row is skipped, the two no longer match, and the loop runs past the last real line. The fix is to count the lines as they are created, in a counter declared next to `hatasay`, and loop up to that count. I could instead re-check each row for an empty stock code inside the later loop. That would duplicate the skip rule, and it would still fail to map row indexes to line indexes.

For the test, I'll use a faked TBLCASABIT that gives customer C1 a condition code, so the conditional path actually runs. The table should have a blank-code row first, then stock A. The recorded calls should be exactly preparation, the header calculation, and a single `KosulKalemHesapla(0)`, with nothing for index 1.